In the bordero REO overview, selecting several documents and opening the premium list ("Button1Click") should give rows ordered by the year in the document mark, then by its number. When the selection mixes marks from different years, this order breaks. A document marked with last year (for example BREO-5 of the previous year, dated this year) can end up after this year's BREO-1. The printed list should always put earlier-year marks first, then order by number within a year. That makes long multi-year selections readable and consistent with how users search for documents.

The row ordering comes from the `sortiraj` method, a pairwise sort over `id` with nested loops on `i` and `j`. For each pair it works out values such as `godinaIzBroj`, `godinaPorediBr`, `rBrIzBroj`, `rBrPorediBr`, and the flags `godinaJestBroj` and `brJestBroj`. It sets `menjaj` when the pair is out of order. The block that acts on `menjaj` by calling `obrniRedove(i, j)` and copying the "NaPoziciji" values back into the current comparison variables sits inside the `if (!menjaj)` branch. That is the cause of the bug. If `menjaj` is already true when execution reaches `if (!menjaj)`, the whole branch is skipped, the swap with it, and the pair stays in the wrong order. The swap only runs when the decision is made inside that branch. The earlier decision is probably the year comparison, which fits the symptom: rows that differ only in number sort, but rows whose years differ do not.

The fix is to move the `if (menjaj)` block out one level, so it comes after the `!menjaj` branch closes and still inside the `j` loop. Then every pair marked for swapping is swapped, whichever comparison set the flag. I prefer this to duplicating the swap inside the earlier branch. Duplicating would keep two copies of the swap and of the six variable reassignments, and they would drift apart. The block's body, with the swap and reassignments, stays as it is. Only its position changes, so pairs that already sorted correctly keep their behaviour.

There is an edge case to keep in mind. After a swap, the reassignment of `godinaIzBroj` and the other values to the values at the new position must still happen. Otherwise later comparisons of `i` against the next `j` would use stale values. Keeping the reassignment inside the moved block covers this. Marks whose year or number is not numeric depend on `godinaJestBroj` and `brJestBroj`. That logic is untouched, but it probably deserves a look for mixed cases.

The test should add a document `BREO-5/(Godina-1)` dated `dan` for the same insurer 81001 and select all five BREO rows. The premium list should then show `BREO-5` of the previous year before `BREO-1` of this year. BREO-3 is reversed and BREO-4 is dated in the previous year, so neither should appear. The selection count goes to five. `BREO-1` alone should still show "261,19/1,17/260,02". The "Ukupno" total should double to "522,38/2,34/520,04" because the new document carries the same amounts.